The comment above the payment-failure branch that builds the XML reply is wrong about what happens when a failure message contains '<' or '&'. It says the exception escapes, which misleads anyone reading or debugging the code. The comment should describe the real behaviour.

When the trade is not successful, this branch builds the response by concatenating TradeCreate's errorMsg, tradeResultDesc, errorCode and tradeResultCode straight into an XML string and passing it to XDocument.Parse. If any of those values contains '<' or '&', Parse throws. The current comment says that throw escapes "this catch block". From my reading of the enclosing handler, the exception is probably caught by the catch below. That catch probably reports it as an internal error with the text escaped. I should confirm this against that catch before I reword the comment.

This is a comment-only edit. The code stays the same, and the concatenation still breaks on those characters. Escaping the values is a separate code change that I am not making here. Nothing else needs to change. A useful test would feed an errorMsg containing '<' or '&' and check which response comes back. That pins down the behaviour the new comment claims.